The fragment ("suipianzhan") screen on the map does not work properly yet. Players should see the formulas they hold pieces for, with the pieces they lack marked as zero. When a formula is complete they should be able to compose it into a totem that goes into their bag, and that formula should then leave the list. The "战斗" button on a formula should open the piece-fight screen. That screen shows the target totem, the missing piece, current PK energy and a list of opponents who hold the piece. Refreshing the opponent list should cost one point of PK energy and be saved to the account. Until this works, the fragment loop cannot be played.

The test class already drives the game through `GameRun`, which runs a script of clicks, waits and `show` commands and returns screen dumps that I split on "> show". The existing test only checks a trial screen, so the fragment flow is untested. The server side of formulas, composing and the piece-holder list probably needs implementing or finishing in other files. Those files still need a look. My job here is to pin down the behaviour the player sees and what gets saved.

I will test the two flows separately. The first opens suipianzhan and shows `UIFormula(Clone)/bxFormula`. On that list, the Champion account should show a formula whose first piece is "chip104" and whose second piece reads "[ff0000]0[-]". A formula missing a piece offers "战斗". Selecting the first cell should show target "0_totem2" and a "合成" button, which means that formula is complete. Composing brings up `UIRewardCard` with that totem icon. After the mask is dismissed, the list should no longer contain `_Cell(Clone)_1`. Checking the UI alone is not enough, so I read `server-state.json` from `game.DataDir` through a small `Account` helper that finds the account by its person field. It should show chip 101 at 0 and the first bag totem with totemId 2. That proves the pieces were spent and the totem was granted, not just drawn on screen.

The second flow clicks `btnFight` and shows `UIOre(Clone)`. The aim icon should be "0_totem3", the ore icon "chip105", and energy "活力：10/10". After `refreshBtn` the label should read 9/10, and `lastPKEnergy` in the saved user data should be 9, so the cost is persisted and not only shown. The opponents come from somewhere random, so I avoid exact names. The first name after refresh must look like "Ally lv.30" or a "碎片… lv.N" bot. The refreshed list must also differ from the first one. I compare them with a `Names` helper that collects every `/name: text` value with a regex; this needs `System.Linq` for the Select.

One edge case: if the holder pool is small, a refresh could return the same list and the NotEqual check would be flaky. The server side should therefore guarantee a real reroll, probably by mixing in generated bots. The expected strings, such as the chip ids and totem ids, depend on the Champion fixture's chips. If that fixture lacks them, the fixture or the seeding has to change as well.